In bullet_wing, the check that sweeps flying units treats one special unit through the bare number 35 for master_Index. That number is hard to read and breaks silently if the unit index table is reordered. The check should name the grand warden explicitly, matching the named comparisons used elsewhere.

Right now bullet_wing loops over offenseunits and skips any that are not skyunit. It then compares master_Index against the literal 35 in two places to choose the grandwarden type over the sky type. The comment above names only "master_Index 35", so a reader has to already know which unit that is. Other combat scripts use the same pattern: hiddentesla uses 9 for P.E.K.K.A, bullet_eagle uses 15 and 19 for golems, and clancastle uses a list of indices. All of them are moving to the shared GEN_INX enum, cast to int. I'll do the same here rather than add a local constant, so there is one source of truth for unit indices.

Both comparisons need changing, plus the comment, which should now say "the grand warden". Behaviour should not change as long as GEN_INX.GRANDWARDEN equals 35; I still need to confirm that value in the enum. A test should check that a flying grand warden still gets the grandwarden handling, and that other sky units still get the sky type.